Several small helpers in the compact-date utilities store a computed value in a throwaway local and then return it on the next line. This adds noise without meaning. Return the expression directly, so the code is tidier and easier to scan, with no change in behaviour.

In the unpack routine that builds a DateTime from the compact value, the result goes into a local called res and is returned on the next line. Year does the same thing: it assigns dateOnly / 384 to years and then returns it. Neither local is used again, so both are pure ceremony. Outside Year, years is still a useful name inside the unpack routine, where it feeds later arithmetic, so I keep it there. I only fold the return-only temporaries. The same pattern shows up in the IntNoZero CompareTo and in two short-date helpers, so I tidy those the same way to keep the codebase consistent.

These edits are purely syntactic. The same expressions are evaluated in the same order, and no casts or overflow behaviour change. The DateTime constructor still throws on the same invalid inputs. Existing tests for packing, unpacking and Year extraction should pass unchanged. A quick round-trip test is enough to confirm nothing drifted.